The scanned-document viewer has several related faults. Removing the first document while more follow it skips a document: the viewer shows the third entry instead of the one that moved into first place. The print handler does not match the viewer's print-completed event, which reports the printer name. The stored scan document type key is not updated when a document is opened with a given type. The viewer's per-type window location and size tables are separate from the ones other scanning code uses, so the saved placement is not shared. All four should behave consistently.

I start with DropImageFromMemory. When Next is enabled, the method decrements ImageIndex only if it is above zero, then always calls btnNext_Click. For any index past the first, stepping back and then forward lands on the entry that slid into the removed slot, as the summary says. At index zero there is no step back, so btnNext_Click moves forward from zero and skips the entry now at slot zero. I will call btnNext_Click only inside the branch that decrements. At slot zero I will call loadFileFromIndex(ImageIndex) instead, which shows the new occupant of that slot in place. The Prev branch and the close-on-last path stay as they are. I will also correct the summary comment to describe the first-slot case.

Next is the print path. The handler is attached as a plain EventHandler and has the (object, EventArgs) signature. The viewer's ScanPrinted event probably carries the printer name through a ScanPrintedHandler delegate, so I will give _DocumentViewer_ScanPrinted a third string PrinterName parameter. Both the attach and the self-removal need the matching delegate type. If they did not match, the -= would not find the handler that += added, and handlers would pile up, which the comment already warns about. The body does not use the printer name yet. I still need to confirm how the event is declared on the viewer class before relying on it.

Both overloads that take aScanDocType set the ScanDocumentType property but leave _ScanDocTypeKey stale. Code that reads the key, probably the print log and any config lookups, would then act on the previous type. I will assign aScanDocType.Key next to the property in both places. I could change the property setter to keep the key in step instead, but I don't know what else goes through that setter. Setting the key explicitly in the two open paths is the narrower change.

Then the static scanDocTypeToLocation and scanDocTypeToSize tables. Each is created as a fresh Hashtable here, so placement recorded by the viewer and by ScanDocTypeHelper stays separate. I will point both fields at the ScanDocTypeHelper instances so there is a single store. Because they are static initializers, the helper's tables must already be built when this class initializes. I need to check that ScanDocTypeHelper initializes them in its own field initializers and not lazily, or these fields could end up null.

For tests, I want to cover removal at index zero with three documents: afterwards the viewer must show the former second document. Removal in the middle should still land on the entry that slid in. Removal of the last entry should fall back to Prev, and the sole entry should close the form. For printing, two prints where the event fires each time should run the handler once per print. After opening with a type, the key should equal aScanDocType.Key. A location stored through either class should be visible through the other.